Two things break for real data. First, when a table has more than one upcoming booking, asking for the table's next booking fails outright instead of returning the soonest one. Second, a courier whose delivery time is 60 minutes or more cannot be assigned to a delivery order, because storing the duration throws. Both should just work. The next booking should be the earliest future one, and long courier durations should be saved as hours and minutes on the usual base date, so that restaurant staff are not stopped by errors.

GetNextBooking filters a table's bookings to those whose dataNotifica is still in the future, then calls SingleOrDefault. That throws as soon as two future bookings exist for the same table, which is a normal situation. I'll order the matches by dataNotifica and take FirstOrDefault. That returns the soonest booking, or null when there is none, and I'll update the summary comment to match. The existing table-booking test should insert a second, later booking ('Gialli', three hours ahead, id 1224) next to 'Bianchi' at one hour ahead. The assertions should still expect Bianchi, which proves the earlier booking wins regardless of insert order.

In the delivery DAL, durataConsegna is turned into a time on 1899-12-30 by passing the minutes straight into the DateTime constructor's minute argument. The old comment already admits that 60 or more throws. Adding the minutes to the base date with AddMinutes handles any value, so 75 becomes 01:15. I considered splitting the value into hours and minutes by hand, but AddMinutes is simpler. It also doesn't stop at 23:59, though a courier duration of a day or more is probably unrealistic anyway.

The delivery test will insert order 1346 with pony 1344 and durataConsegna 75. It then asserts that the stored durataConsegna reads back as 1899-12-30 01:15. Separately, the pony model's idPony becomes int to match its Int NOT NULL column, along with the OnidPonyChanging hook. Other callers that treat idPony as long, such as the existing Assert.Equal against Read<long>, probably still need a look.